Application.GetSystemVariable always throws NotImplementedException, so any caller that reads a host setting fails. Examples are the current profile, the linear units, the angle base, and unit conversions or prompt defaults that depend on those settings. It should return the host's actual value, typed as string, short, int, double or point. An unknown name should raise a Teigha runtime exception.

Right now GetSystemVariable is a stub that throws. The host can already fill a result buffer for a named variable through icedGetVar, which returns RTERROR for an unknown name. So I allocate a buffer with IcadNewResbuf set to RTNONE, pin the name as a char pointer, and call icedGetVar. If the status is not RTNORM, I throw a Teigha.Runtime.Exception that names the variable. The buffer must be released with icutRelRb in a finally block, so it is freed on both the success path and the error path.

Next I read ResbufType and ResbufValue. The type codes I need are 5001 for real, 5003 for short, 5005 for string and 5010 for long. They go into private constants because the switch needs constant labels. A string is copied out of the char pointer before the buffer is freed. Every other type is read as three doubles and returned as a Point3d. This relies on the documented contract that only these five kinds occur, so it probably deserves a second look. Tests should pin down that CPROFILE returns a string, LUNITS returns a boxed short rather than an int, ANGBASE returns a double, and an unknown name throws.